Several pawn bugs need fixing. A pawn with all its gear unequipped fails to spawn, and pressing attack or reload with an empty hand throws. Dropping an item from a non-master client fails, because only the master can create scene objects. If a jump into water cuts an item switch short, the pawn can never switch again. Taking out the knife while standing idle after aiming leaves it held like the rifle. Hard landings do almost no fall damage. Each pawn should handle these cases cleanly.

At spawn, the code picks the item for button 0. If none has btn 0, it takes the first thing with slot below 1000 and sets its btn without checking for null. It then calls UseSlotItem(siS) unconditionally. When every item sits at slot 1000 the first step throws, and the pawn never appears. The fix is to guard both and let the pawn spawn empty-handed. Then btnThings[0] is null, so the button-use path must return null instead of dereferencing it. Otherwise attack and reload throw.

DumpSiS calls PhotonNetwork.InstantiateSceneObject directly, and only the master client may do that. I will send an RPC carrying the path and the position to PhotonNetwork.masterClient and create the object there. The position is computed on the owner, as it is now. Another way would be a player-owned object via plain Instantiate, but then the object leaves with its owner, which a dropped item should not do.

The state-entry branch that re-enables UiControl also calls StopAllCoroutines. That kills a switch or hit-reaction coroutine partway through, so canChangeSI stays false and isLoseControl stays true for good. I will reset both right after stopping the coroutines, and set isUpdateLocalInput back on for the local player. For the fall damage, the landing code checks lastVelYOnAir < -15 but computes damage from rg.velocity.y. At that moment the velocity has probably already been zeroed by the contact, so the damage should come from lastVelYOnAir too.

Last, the case near the end of the animation switch ends with break. That skips the pose, type, spine offset and speed that default sets. This is probably why an item taken out while idle keeps the previous animation type. Falling through with goto default fixes that, but I still need to check that nothing in the default block conflicts with this case. Tests should cover these: a pawn with no gear equipped spawns empty-handed, and attack and reload produce no errors. A switch interrupted by a jump into water should leave the next switch working once the pawn is out. A knife taken out while idle after aiming should have animation type 1.